The method in MeshSize that works out an object's overall size from its child MeshRenderers does not report a usable width and height. The combined extents are wrong and the result never carries the computed dimensions. It should return the true width and height spanning all child meshes, so callers can size and place objects correctly.

Right now the loop over meshRenderers tracks minX and minY correctly, but it only updates maxX and maxY when a child's bounds.max is smaller than the current value. That shrinks the maximum instead of growing it, so the combined extent is wrong. On top of that, the method returns coordenates without ever writing the computed extents into it, so callers get whatever the array held before. I'm flipping both max comparisons to greater-than and then storing maxX − minX in coordenates[0] and maxY − minY in coordenates[1] before returning.

This keeps the existing hand-rolled min/max pattern instead of switching to Bounds.Encapsulate, which keeps the change small. I still need to check how minX/maxX are seeded above the loop. If maxX starts at something other than a very small value or the first renderer's max, the result could still be off. An empty meshRenderers set probably yields nonsense, so that case needs a look. A test with two offset child cubes should confirm that the width and height cover both.